The telescope trackball throws a null-reference error when no VR wand controls are found. This happens when the grab starts, in pointer-mode updates, and during grabbed rotation. Without a wand it should just do nothing and keep running, like the other VR widgets.

In TelescopeTrackball, the grab setup ends by reading vrWandControls.transform.forward into lastVrDir. This runs after a search for the wand that may come up empty. The Pointer case in the update switch also reads the wand's forward, and the grabbed-rotation branch reads its rotation to build relativeRotation. Each of these dereferences vrWandControls with no check, so when no wand exists the widget throws every frame. I add a null check at each use. The setup returns early, the Pointer case breaks out of the switch, and the rotation update is skipped. I don't make the lookup itself fail, since the widget should stay usable without a wand.

This matches the guards going into VerticalPumpController and VerticalSteps, which also bail out when the wand is missing. Their existing Debug.Assert stays; the guards only stop the null dereference. A test should drive a VR grab and release and assert that the logs contain no "Exception" entries. The new pump test already does this.